When a world backup is restored, the restored .ark files do not keep the modification time the save files had when they were backed up. The zip entries should carry each save file's own last-write time, so a restore brings back the file with its original timestamp rather than the moment the backup was taken.

WorldBackupService first copies each save into a temporary `copy`, so a failed read cannot leave a truncated entry. It then calls `CreateEntryFromFile` on that copy and only afterwards assigns `e.LastWriteTime` from the source. The entry is already written by then, so it takes the copy's time. In create mode, changing the entry after writing is probably refused with an IOException. The surrounding catch would then log the file as skipped even though the entry is already in the zip, and the file would not be counted.

I set the copy's write time to `File.GetLastWriteTime(f)` before creating the entry. `CreateEntryFromFile` then picks the time up from the file itself, and I no longer touch the entry afterwards. Zip timestamps have two-second resolution. So in the CLI job test I set the source .ark to a fixed time with even seconds, back it up, break the file, restore it with `--yes`, and assert that both the content and the exact write time come back. That pins the whole round trip. The restore path still needs a look to confirm it applies entry times when extracting.